Several test classes each keep their own copy of the sign-in sequence: close the welcome tutorial, log in the sample driver, wait for the job list. Each class also has its own way of waiting for a line in the server output. The copies drift apart. In this navigation test, the wait for task 1021's "started -> done" checks the two pieces of text separately. One shared sign-in and one regex-based server wait on the device session should serve all test classes.

This test class has a private SignIn that waits for the welcome activity, closes the tutorial menu, types the driver's email and password, taps LoginButton and waits for "JobListView ListView 3 rows". Other classes carry their own SignIn, SignedIn and WaitForServer helpers. The check that task 1021 ends as done is loose. It waits until ServerOutput contains "status: task 1021 'Load parts'" and, separately, contains "started -> done". So another task's "started -> done" line could satisfy it. I am moving sign-in onto DeviceSession as an instance SignIn with a job count that defaults to 3, and adding a static SignedIn that disposes the session if sign-in throws. Server waits go through a WaitForServer that takes a regular expression.

Here I drop the private SignIn and call device.SignIn() both in the skip test and in SignInWithTheNavigationApp. In that helper, sign-in still comes after installing com.cyradex.truck and before the restart. The task 1021 wait becomes one regex, "status: task 1021 'Load parts': [^\n]* started -> done". That keeps the task name and the transition on the same line. The test should still pass only when that exact line appears. I have not yet looked at what message the new WaitForServer gives on timeout. The sibling test classes get the same switch to the shared helpers.